The network-board verification form crashes when no IP address is configured for the plant LAN connection. When writing to the board fails, the operator gets no feedback: the progress bar just disappears. The check should survive a missing address and report the write failure to the user.

Right now the verification routine splits `_DatiGlobali.CommSettings[general.IDX_LAN_PLANT].IPAddress` on ':' directly. If that setting was never filled in, `IPAddress` is null and the split throws before the FTP object is even built. Falling back to an empty string is the smallest fix. `Split` then returns a single empty element, so indexing `[0]` still works and the later connection attempt simply fails. Adding a separate early-exit branch would be more code for the same outcome. The sibling Centrale5 form needs the same guard on `CommSettings[5]`.

In the failure path, the code already resets the progress bar and cursor but says nothing. I'll show a `MessageBox` with string 9421 from `StringheGlobali` through `StringheFunct.CercaStringa`, so the wording stays localized. The Centrale5 counterpart gets the same message. A test should cover a null IP address, and check that a write failure raises the message and leaves the progress bar reset.